The Live TV tile code checks for a tuner source type called `TUNER`, but the `SourceType` enum probably names that source `TV`, so the build fails. Tuner tiles must be recognised again so they get tuner actions, lock updates, recording updates and service-list tracking.

Today the constructor checks SourceType against SourceType.TUNER to pick ActionType.TunnerRequest. ParseInstanceID uses the same comparison to decide whether ActionData comes from split[3] or split[2]. SourceType itself comes from Enum.Parse on SourceID, which accepts numeric strings as well as the names the enum defines. The tuner member is probably TV, which leaves every TUNER reference unresolved. I could add a TUNER alias to the enum, but that would give two names for one value. Enum.Parse and FSLogger.GetEnumName would then disagree on which name they use. Pointing the checks at TV is the cleaner fix.

The same rename has to reach every other tuner check. These are the PVR recording handler, UpdateManualLock, UpdateRatingLock, and the tile's register and unregister of service-list and BPI events. Register and unregister must stay symmetric. A test should cover three things. A TV instance ID should yield TunnerRequest and take ActionData from the fourth segment, while other sources take the third. Lock updates should return false for non-TV sources.